Typing non-numeric text into the antiquity-year box makes the validation handler throw an exception instead of rejecting the input. Letters or stray characters should be treated as an invalid year and get the normal out-of-range rejection, not crash the form.

Right now txtAñoAntig_Validating handles empty text by showing a message and refocusing. Otherwise it hands the text straight to Convert.ToInt32, so anything that isn't a number throws from inside the Validating event. Probably that shows up to the user as an unhandled exception. The doc comment even states this throwing behavior. The later checks already handle a bad year. The future-year test against FechaActu.Year runs first, then the 2008–2015 range test. So the simplest fix is to turn unparseable text into a value those checks already reject.

I'll use int.TryParse and fall back to 0 on failure. Zero is never in the future and is outside 2008–2015, so it reaches the existing range message and rejection without any new branch or message. The empty-text path stays as it is. One edge case is a value too large for an int, which also fails TryParse and becomes 0. I'll update the summary comment to match. A test should confirm that text such as "abc" fires the range rejection and no longer throws, and that valid years like 2010 still pass.